Flying enemies currently pass harmlessly through the runner. Only ground enemies get hit detection. A flyer that touches the running player should kill it. The player should then enter the dying state and get the watched-ad respawn offer, the same as other deaths. That gives flyers real danger and connects them to the ad-reward respawn flow.

Right now the per-frame collision loop walks only g.en. It computes an inline bounding test: horizontal distance under half the enemy width plus rayradius, plus a vertical overlap using max(hei, 0.5). It tracks touching so that e.hit() fires once per contact. Flyers in g.enfly are never checked, so nothing happens when one overlaps the runner. I want the same overlap geometry for flyers, so I'm pulling the inline expression into a small over(enemy) helper and reusing it. That avoids copying the formula, and flyingenemy probably derives from enemy, so the helper takes it directly.

For the first flyer that overlaps, I set state to 80 and zero xs and ys so the runner freezes. I spawn the adreward prefab via fox.make and break, so only one offer appears even if two flyers overlap. I'm also updating the state comment to document 80. Whether the loop re-triggers while already at 80 depends on where it sits relative to the state guard, and that needs a look.

The test should cover several things. A helicopter placed on the player's position should yield state 80. The pause button should do nothing while dying. A ready ad should respawn the player to state 1 and remove the adreward clone. With no ad, the game should end and the coins should be banked.